The archive classes in the com.lornetro.util.archive namespace refer to Java types through four short aliases declared at the top of each file: j, lk, lj and lut. These terse names are inconsistent, since the same type appears as j.io.InputStream in one place and lj.InputStream in another. They also make the code harder to read and search. I want every Java type in these files written with its full java.* name and the aliases dropped, with no change in behaviour, so the archive code reads consistently and is easier to maintain.

Each archive file now starts with four aliases: j for global::java, lk for java.lang, lj for java.io and lut for java.util. The bodies mix them freely. In this zip-backed class, calcFilenamePart2 calls j.lang.Double and j.lang.Math, while calcFilenamePart3 calls lk.String and lk.System for the same package. getInputStreamEntry returns lj.InputStream, but getInternalIS returns j.io.InputStream. The two spellings refer to the same types, yet a reader has to map them back to packages mentally, and a text search for "java.io.InputStream" misses most of the uses. I see no use of lut in this file's bodies. It is probably dead in several places.

The fix is mechanical. I delete the four using-alias lines and write the full dotted name everywhere: java.lang.Double, java.lang.Math, java.lang.String, java.lang.System, java.lang.StringBuilder, java.lang.Long, java.lang.Exception, java.io.InputStream and java.io.ByteArrayInputStream. I considered keeping a single alias, or adding plain using directives for java.lang and java.io. The second option is a trap. java.lang.String, java.lang.Exception and java.lang.System would clash with System.String, System.Exception and the System namespace, because this file already has using directives for System.Runtime.Serialization and others. That clash is probably why the aliases were introduced. Full names remove the ambiguity without adding a new convention.

There is one hazard. The aliases said global::java. A bare java.lang.X resolves through the enclosing namespace com.lornetro.util.archive and its parents first. I need to check that nothing named java exists under com, com.lornetro, com.lornetro.util or com.lornetro.util.archive. If it does, the bare name binds to the wrong thing or fails to compile. I'm inferring that none exists, but I should confirm it with a build rather than assume.

The same edit has to land in every file that declares these aliases. That covers the tar-backed archive, the gzip-over-tar variant that builds java.util.zip.GZIPInputStream, the base archive class with the abstract getInputStreamEntry, and the node classes that use instancehelper_equals, charAt and substring. The overrides must match the base signature exactly, or the override breaks. The base abstract getInputStreamEntry and both overrides already name the same type under different spellings, so each can become java.io.InputStream on its own. If one file still uses j.io while its alias has been removed, that file stops compiling, so the compiler will catch anything I miss. Other files in the project may also carry these aliases and need the same edit.

The edit must preserve behaviour exactly. The temporary file name is still built from getNameWithoutExt, an underscore, a letter computed as 64 plus a random value in 0 to 25, and the current milliseconds. readOneFile still receives the entry size boxed as java.lang.Long. Both decompress methods still throw a java.lang.Exception with the text "not implemented". The IKVM attributes, Throws declarations and LineNumberTable values stay as they are, so Java-facing metadata does not change.

A test should pin down the observable results rather than the spelling. Reading an entry's bytes from a zip and from a tar should return identical content before and after. getInputStreamEntry should still return a stream positioned at the named entry. decompress and decompressAll should still raise java.lang.Exception. The derived-name check for the gzip variant and the getParent results for paths such as "a/b" should also be unchanged. The main guard is a clean compile of the whole project.